The equipment clopedia cannot be built or shown at the moment, because the cell it lists each item with is not a registered part. Since the equipment screen is reached through the guide, the clopedia has to work alongside the new bag-extension flows.

This Program class registers named parts with the component types they carry. For example, "Cell_SkillIcon" gets a UISprite and a UIButton, "EquipScroll" gets a UIPanel, and "Popup_CreatureInfo" gets its Cell_CreatureRarity. The Equip_ClopediaMgr probably clones a template called "prefabCell" and reads a Cell_EquipClopedia off it. No part with that name and type is registered, so that lookup probably fails when the equipment screen or clopedia opens. The new tests reach the equipment screen by following the guide from an empty armour slot and then use EquipTab and EquipExtendBtn.

The fix is to register "prefabCell" carrying Cell_EquipClopedia, in the same style as the neighbouring entries. I give it only the component the manager needs and add no guessed sprites or buttons. "prefabCell" is a generic name, so I still need to check that no other manager registers a part under it with different types. The test that extends the equipment bag from the equipment screen should show EquipCountLabel at 1/6 and CASHLabel at 40 after the confirm.